When I change the count for the "n x" function (or its full-circle variant) in the count dialog, the button's tooltip and the generated prefix/suffix strings still show the old number. They only catch up the next time I open the dialog. The count strings and tooltip should reflect the value I just confirmed, so what the button promises matches what it will insert.

In the MultiplyXn / MultiplyXnFullCircle branch, the code calls PredefinedPräfixOrSuffix_1100.GenerateCountStrings first, passing DimCountNumber or DimCount360Number from PrivateOptions. Only after that does it open frmDimCount modally. The dialog writes the edited count, and ShowSum, back into PrivateOptions on OK. So the strings are built from the value held before the edit. The tooltip refresh that follows the dialog (GetButton, then the button update) therefore shows stale text. The fix is to generate the strings after ShowDialog returns, so they read whatever PrivateOptions holds at that point. Calling it both before and after would be redundant, because nothing between the old call and the dialog uses the strings.

Some edge cases. On Cancel, the dialog leaves PrivateOptions unchanged, so regenerating produces the same strings as before, which is harmless. The third argument still distinguishes full-circle from plain, unchanged. The value is clamped by the dialog's NumericUpDown, so GenerateCountStrings should only see counts within the control's range, though I'd still check how it handles ShowSum.

A test should open the dialog for each function, change the count, press OK, and assert that the generated strings and the tooltip use the new number. It should also check that Cancel keeps the old ones.